The field providers pass a long, repetitive set of per-cell presentation options to CellBuilder.Build: editor-button and hyperlink flags here, and show-on-new, show-on-update and width values in other providers. These options are copied from call to call, are easy to get wrong, and let individual providers drift from how cells behave everywhere else. The order field cells (customer number, customer PO, job number, call reason, priority, phone, description) should be built from just their visibility setting, value, sort order and the per-field limits they really need, such as max length and editability.

Today each order cell asks CellBuilder.Build for its chrome directly. Customer PO, job number, call reason, priority and description all pass withEditorButton: true. The customer number cell passes supportHyperlink: true. The phone cell passes both flags and isEditable: true, and a comment explains that it is built as editable so the editor button and hyperlink apply, then locked afterwards. The sort order is passed by position (5, 10, 20, 60, 70, 120, 130), followed by named arguments such as maxLength: 50 and isEditable: hasRightToEditOrder.

The build signature is being slimmed down across the field providers. The other providers drop showOnNew, showOnUpdate and width and switch to a named defaultSortOrder. This file never named the sort order, so the rename does not touch it. What it does need is to stop passing withEditorButton and supportHyperlink, which will no longer be accepted. I am not adding a replacement argument at each call site. The point is that these choices stop being made per call. Where the editor button and hyperlink now come from (probably the cell type, the visibility setting, or the cell provider) still needs a look in CellBuilder. That check matters most for the phone and customer number cells, which relied on the hyperlink flag.

Everything else on these calls stays as it is. The positional sort orders, maxLength: 50 on PO, job number and phone, and isEditable: hasRightToEditOrder all remain. The phone cell still passes isEditable: true and is then locked after the null check. Its comment still refers to the editor button and hyperlink, so I need to check whether that reasoning still holds once the flags are gone. The missing-data checks on reason and priority are unaffected. Any other caller that still passes the removed flags or the old named sortOrder has to be updated, or it will not compile.

A test should build the order cells for a work-order job type and confirm several things. The customer number cell keeps sort order 5 and the job-number label. The phone cell keeps sort order 120 and is not editable after build. The PO, job number, reason, priority and description cells follow hasRightToEditOrder. It should also confirm that the phone and customer number cells still behave as hyperlinks, and the editable text cells still get an editor button, if the builder now derives those. That would catch a regression where the old explicit flags were quietly doing the work.